The choice tests drive the glacier, grassland and rabbi controls by setting a checkbox's isChecked or a slider's sliderValue by hand, then clicking. That skips what a player actually does. The test should flip the checkbox by clicking it and move the slider by pressing on its bar, so real input handling is covered.

Today ChoiceTests sets Get<UICheckbox>("GlacierCheck").isChecked = true before calling Click. It sets Get<UISlider>("GrasslandSlider").sliderValue = 0.25f before clicking the slider. It does the same for RabbiCheck and RabbiSlider at 0.5. The test writes the state the widget is meant to produce, so a broken toggle or drag path would still pass. The scene setup is moving from Button(...).AddComponent<UICheckbox>() and Button(...).AddComponent<UISlider>() to Checkbox and Slider helpers. Probably those build working controls, so the test no longer needs to fake their state.

For each checkbox I keep only the Click and let the checkbox toggle itself. For each slider I call UICamera.Press on the slider object at a position along the bar: 25 for a quarter and 50 for half. That assumes the Slider helper builds a bar 100 units long starting at zero, which I still need to check. The test must still end at the same fighter level and mango counts, and the downstream assertions should pin that down.